The list-template code in the MobileCrm.UI namespace uses throwaway local names that hide what the values are. The row-template list is called `list2`, the link-attribute label is `s`, the footer's raw aggregate value is `obj`, and the header label being given a sort arrow is `s` again. Anyone reading the wide-row expansion, header generation, aggregate footer formatting or sort-arrow logic has to trace each variable back to learn what it holds. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The method that loads the row templates deserializes into `this.RowTemplates` and then holds it in a local named `list2`. That local is used in two places. First, the auto-wide loop appends single-line copies and chains them through `Next`. Its bound `i` is taken from the starting `Count`, so rows it appends are not visited again. Second, the header block sets `TemplateIndex` to `Count * 2`, may add a placeholder "Header" row in Wide mode, and then walks the first row's `Next` chain through `GenerateListHeader`. The local is just an alias of `this.RowTemplates`, so `list2` says nothing about the object. Some of the existing comments already call these things row templates, and `rowTemplates` lines the name up with the property and the comments.

The same problem shows up in three other places. In the attribute-label code, `s` holds what `BuildLinkAttributeLabel` returns, which gets wrapped in parentheses, so `linkLabel` fits. In the footer, `obj` is the raw aggregate value from `GetPropertyValue(aggIndex, false)`. It is then formatted as money, as a number with the attribute's precision, or by concatenating with an empty string, so `aggregateValue` fits. In the sort-arrow method, `s` is the column label taken from `this[index]`, stripped of an existing Ascending or Descending character and given a new one, so `label` fits.

I am only renaming. I am not moving the list into a field or changing how it is accessed, even though the code could use `this.RowTemplates` directly. The alias is there only for brevity. A rename keeps the change easy to review and cannot shift evaluation order. That matters because the loop bound, the `Next = Count` assignment and the `Add` call all depend on `Count` being read at exactly the points it is read now.

Each new name has to be free in its scope, or the compiler will reject it or, worse, it could shadow something. `rowTemplates` has to stay distinct from the property `RowTemplates`. C# is case-sensitive and the property is reached through `this`, so that is fine. `label` in the sort-arrow method must not collide with a parameter or field of that name, and `aggregateValue` must not clash with `value`, `aggLabel` or `aggIndex` nearby. I'll let the build confirm all of this. The comments keep their wording, and the example about 2 rows at width 480 producing indexes 2 and 3 still holds.

Nothing outside this file has to change, because these are all method locals. No public member, serialized name or signature is touched.

No new test is needed for a rename, but existing coverage should still pass and pin down the behaviour. That means wide-row alternatives appended after the original rows with correct `Next` links, and the header `TemplateIndex` equal to twice the row count before the header rows are added. It also means the footer formatting money through `CurrencyManager`, numbers by precision, and the string fallback when there is no format. Finally, sort arrows should replace rather than pile up, and a direction of 0 should only strip the arrow. If those tests are thin, a quick check of the header chain and of toggling the sort arrow before and after the rename would confirm nothing moved.